The account-activation form and the order form each build their own request URLs and parse the server reply by hand, while the user business layer already does this in one place. Server calls should go through one shared path so parameter encoding and failure handling stay consistent.

Today `btnOK_Click` concatenates `StaticPropertiesUitl.AdminUrl` with "user/Activate" and the escaped `userid` and `code`. It passes that to `HttpHelper.SendRequest` and feeds the result to `JObject.Parse`. When the request fails, `SendRequest` returns an empty string, `Parse` throws, and the catch shows "网络连接不可用". `NUserBLL` already has a `Send(action, params string[] args)` that takes name/value pairs, builds the URL through its own `Url` helper and returns null when there is no reply or the reply is not JSON. It is private, though, so the forms keep duplicating it.

I'll make `Send` public and document the paired-argument contract. Then the activation form and both order calls, "order/Create" and "order/State", go through it. That lets me drop the `Zenretro_Uitl` and `System.Text` usings. One behaviour changes. On failure `obj` is now null rather than the result of a throwing parse, so `obj["issuccess"]` throws a NullReferenceException. That still lands in the same catch and shows the same message, and I'll update the comment to say so. I still need to confirm that `Url` escapes values the way `Uri.EscapeDataString` did.

A test should check three things:
- A code containing reserved characters still arrives intact.
- The code is still trimmed before it is sent.
- With no network, the form still shows the connection message.